The test scene's cargo station has only eight slot positions. The game can put up to nine trailers at a station, plus a delivery slot, so some trailers or the delivery point have nowhere to go. The station needs room for all of them so the cargo tests can check every slot.

The scene builder makes a "YukIstasyonu" object with a "Slots" child and eight children, Slot0 to Slot7. They are 6 units apart, starting at x = -21, so the row is centred on the station. The load code fills the station from its slot list. As I understand yukleriRandomUret, it can produce up to nine trailers, and there is also one delivery slot ("TeslimSlotu" in the new test). That needs ten positions. With only eight, the overflow entries have no transform to attach to. The new test counts the slots named "Dorse" against the slot list and looks up the delivery slot by its index, so the slots have to exist and be in order.

I'll raise the count to ten and move the start to -27, keeping the 6-unit spacing. The row then runs from -27 to 27 and stays symmetric about the station. I won't compute the positions on the fly, because the scene should match the fixed slot count the game expects. The gate at z = -30 stays where it is. A test should assert that the number of trailers equals the number of 1 entries in yukSlotlari, and that the delivery slot sits at the index holding 20.